In the CameraTake component, the image size presets are named imgSize, imgSize2 and imgSize3. Nothing in those names says which one is the small-screen size and which is the large-screen size. The local that configures the picture list page is called ctpp, which also says little. Please give these clearer, descriptive names so the screen-width sizing logic and the list page setup read correctly. Behaviour must stay exactly the same.

Right now CameraTake holds three Vector2 fields. imgSize is 900 by 800 and is the default. imgSize2 is 670 by 500. imgSize3 is 1700 by 1500. At startup, imgSize is replaced by imgSize2 when Screen.width is below 1280, and by imgSize3 when it is above 2000. Because the numbers don't match the order of the sizes, anyone reading has to check the values to learn that "2" is the small one and "3" is the large one. I'll rename them smallImgSize and largeImgSize. I'm keeping imgSize as it is, because it is the size actually in use and is assigned from the other two. Renaming it would spread the change further than needed.

In the method that builds the list page, the local CameraPictureList is called ctpp. Nearby there is a handler named Ctpp_gohome, so the name is probably shared with the picture page code. For this local, though, listPage matches m_currentListPage and says what the object is. I'm leaving Ctpp_gohome alone, since it may be hooked up to an event somewhere else, and renaming it would need a check of those subscriptions.

These are private fields and a local variable, so nothing outside the class should refer to them. The usual caveat with Unity is serialized field names. Both Vector2 fields are private and not marked SerializeField, so inspector data should not be affected. There is nothing new to test. A manual check that the image size still switches at the same screen widths, and that the list page still gets its prefab, type ids, remote, print address and type, is enough.